The callto URI parser cannot be built with its intended behaviour. The class keeps a set of parser options, but nothing passes them to the base generic parser. Callto links should be parsed with those options: generic authority, empty authority allowed, and no user info, port, query or fragment. Registering and using the parser should then give consistent results.

CalltoStyleUriParser holds a static _options value that combines GenericAuthority, AllowEmptyAuthority, NoUserInfo, NoPort, NoQuery and NoFragment. It also holds a _regex that validates the raw string against the callto scheme and a host that is either free text without plus or question marks or an optional plus followed by digits, dashes and spaces. Right now nothing hands _options to the base GenericUriParser, so the field has no effect. The class probably falls back to a parameterless base constructor, and then the parser's component handling does not match what the regex assumes.

The fix is a public parameterless constructor that chains to base(_options). I use chaining rather than setting options later because GenericUriParser only takes its options through its constructor. Keeping the constructor parameterless lets registration code create the parser without knowing about the options.

Code that registers the parser should still be checked to see how it creates the instance. Tests should register the scheme and parse several links: "callto:+1 555-0100", "callto://name" and a link with a query. The first two should be accepted and the last rejected, and the host should not be split into user info or a port.